The player controller scripts create their score popups and bullets with Unity's Instantiate and then cast the result by hand. Some scripts use a C-style (GameObject) cast and others use "as GameObject". The prefab fields are already GameObject, so the generic overload returns that type and the casts do nothing but add noise. They also invite inconsistency, and an "as" cast could hide a null if a field's type ever changed. I want these spawn sites to read cleanly and uniformly, without the redundant casts. Spawning, positions, lifetimes and gameplay must behave exactly as they do now.

In this controller, every collectible pickup branch does the same thing. It destroys the touched object (and, in every branch except the Score50 one, also deactivates it), spawns a score popup (Score10, Score50 or Score5) at that object's position with Quaternion.identity, and hands the popup to Destroy with a 0.5f delay. The shooting code works the same way. It offsets bulletpos by 0.8 forward and 0.25 down on the facing side, then instantiates bullettoright or bullettoleft and destroys the clone after 2 seconds. Every one of these calls wraps Instantiate in a C-style (GameObject) cast.

The cast is redundant because Unity has a generic Instantiate<T>(T original, Vector3, Quaternion) where T : Object. When the argument is a field typed as GameObject, the compiler picks that overload and the result is already GameObject. The casts are probably left over from when only the non-generic overload returning Object existed. Today they are noise, and IDE analyzers flag them. The risk shows up in the sibling scripts, which use "as GameObject" instead. If a field type ever drifted, that form would quietly produce null rather than fail loudly. Dropping the cast altogether makes the compiler check the types. If a field ever became a plain Object, the assignment would fail to build, which is the outcome I want.

I could keep an explicit cast and just make the sites consistent, or add an explicit type argument, Instantiate<GameObject>(...). Both are more verbose than letting inference work, and neither adds safety. The plain call is the smallest edit and reads like modern Unity code. I still need to confirm that Score10, Score50, Score5, bullettoright and bullettoleft are declared as GameObject in this class. If any of them is typed as Object or something else, inference would change the result type and the build would tell me. The Vector2 bulletpos passes through the implicit conversion to Vector3 the same way it did before, so overload resolution is unaffected.

The same cleanup belongs in the other controllers so the codebase doesn't keep two styles. Dim_ControllerScript and Challenge_DimController use "as GameObject" for their popups and bullets, L3Dim_ControllerScript and Fire_Script use the C-style cast, and UI_Challenges has a doubly parenthesised cast around FindObjectOfType that can lose one layer of parentheses. In that case the cast is still needed, because the non-generic FindObjectOfType returns Object. I'm leaving the surrounding logic alone, including the odd ordering where an object is passed to Destroy before its position is read for the popup. That behaviour isn't changed here and deserves its own look.

Runtime behaviour should not change. The generic overload clones the same prefab at the same position and rotation. The Destroy timings of 0.5f for popups and 2 seconds for bullets stay the same, as do the respawn coroutines that follow with WaitForSeconds(sec). No allocation or lifetime difference is expected.

Verification is mainly a clean compile with no new warnings. After that, a quick play-mode check should pin down a few things. Collecting each pickup type still spawns the matching Score10, Score50 or Score5 popup, and it disappears after half a second. Firing in each direction still spawns the correct bullet prefab at the offset position, and it is cleaned up after two seconds. Any edit-mode test that counts instantiated objects should report the same numbers as before.